Text controls in the HUD pick their font from a fixed, closed set of names. That blocks using fonts that aren't baked into that set, such as fonts loaded or registered at runtime. Controls should be able to name a font with a plain string, while the existing BebasNeue labels keep rendering exactly as they do now.

Right now this HUD control assigns tf_label.FontName and tf_bonus.FontName from FontName.BebasNeue. FontName looks like an enumeration, so every font a control can use has to be declared in that type ahead of time. That closed set is the limitation. I'm changing TextBase.FontName to take a string. That change happens in another file, and once it lands these assignments won't compile until they pass "BebasNeue" directly. I also considered keeping the enum and adding a second string property next to it. I'm not doing that because it leaves two sources of truth for the same setting.

The string has to match whatever key the font loader uses to look fonts up. That probably includes case, and it still needs checking against the loader. Every other place that sets FontName from the enum needs the same update. The enum may become unused afterwards, which is also worth checking. A test should confirm that a TextBase given "BebasNeue" resolves to the same font and size as before. It should also pin down what happens when the name is unknown or misspelled.